When saving the DIP grouping configuration fails, the user gets no feedback. The save just silently doesn't happen, or an unhandled exception escapes the async handler. The user should see a clear error message that includes the failure reason. The previous config should stay in effect.

Right now the save method builds a config object and awaits DipGroupApi.SaveConfig. Only after that returns does it assign PatientDipGroupFgmVM.DIP_CONFIG and show the "保存成功" message. The ordering is already right: a failed save never replaces the config. But nothing catches the exception. In an async handler it probably surfaces as an unhandled error or just vanishes, and the user is left guessing. I'll wrap the await, the assignment and the success message in a try. The catch calls ShowErrorMsg with "保存DIP配置失败: " plus the exception message. That keeps the existing guarantee and only adds reporting.

Catching broadly, with Exception, fits here, because any failure from the API call means the same thing to the user. Putting the assignment inside the try keeps it gated on success. A test should make SaveConfig throw, then check three things: DIP_CONFIG is unchanged, no success message appears, and the error message carries the exception text. The success path should still assign the config and show "保存成功".